The lazily built search-field dictionaries (task fields here, and the same pattern in the other search services) can be seen half-filled, or be filled twice, when several requests reach them first at the same time. Every caller should only ever get the complete set of search fields.

Right now the getter assigns a new, empty dictionary to m_SearchTaskFields and only then adds each SearchField to it. If another request calls the getter during that loop, it sees a non-null field and returns a map that is still missing entries, so a valid field name can fail to resolve. Two callers that both pass the null check can also add to the same instance, which can throw a duplicate-key error. I will fill a local dictionary and assign it to the field only once it is complete. At worst two callers build identical maps and one replaces the other, which does no harm. A lock or Lazy<T> would also work, but this is the smallest change and I can apply it the same way in every service that uses the pattern. Whether the field also needs volatile is probably worth a look.

While in the file, I will simplify the trimming check. It already sits inside activityList.Count >= maxRecords, so the extra Count > maxRecords test only skips the exact-equal case. There, RemoveRange(maxRecords, 0) does nothing, so behaviour stays the same. Tests should check that many concurrent first calls all see every field, and that a search returning exactly maxRecords with bMaxRecordsChanged still returns maxRecords entries.